The row-added handlers for the player and table grids bump the visible-row counter labels through a throwaway local variable. I want those increments written more directly, so the handlers read more simply, while the counters keep exactly the same values.

In both handlers, when the new row ends up visible, the code parses the counter label's text with Convert.ToInt32, adds one, stores the result in a local named num, and then writes num.ToString() back. That is lPlayerNom for the player grid and lTableNom for the dgvTables grid. The local has no other use, so I fold the parse, increment and format into a single assignment to the label's Text. Behaviour stays the same: the label still has to hold a numeric string, since it is parsed back on every added row, and any format exception still goes to the surrounding catch blocks exactly as before.

I considered keeping the counts in integer fields instead of reparsing the label text. That would be a larger design change and would also touch the code that resets the labels elsewhere, so I'm leaving it. A test only needs to confirm that adding visible rows raises each label by one, and that hidden rows leave it unchanged.